When a player picks a friend's army for a stage battle, then backs out and opens the friend-army selection again, the friend chosen before is not shown as selected. The previously picked friend should come back marked, so players can see and keep their earlier choice.

Right now, after a friend is picked and the battle starts with that friendRoleId, the pick is probably not kept anywhere that survives closing the SelectFriendAmryPanel. When the list is rebuilt from a fresh SGetFriendArmy, each cell_army is drawn without its selected mark. The fix is to remember the last chosen roleId across the panel's back and reopen. When the friend-army list arrives, the cell whose roleId matches should turn on m_selected_mark. Matching on roleId, not list position, is better, because the server may return the friends in a different order. Where the remembered id should live and when it gets cleared, for example on a stage change, still needs a look in the chapter code.

The test extends the existing flow. After CStartStageBattle with friendRoleId 7, it clicks btn_back, then btn_fight_not_first_time, and expects a new CGetFriendArmy. It then sends a list holding roleId 7 and waits for cell_army/m_selected_mark to show. It keeps the later check that a bXiuLianTime army still brings up the practice message box.